Two search problems need fixing. Once a search reloads its keys from the database, every result's score drops to 0, so the relevance ranking from the earlier content search disappears. And a date search term is turned back into text in the server's own short date format, so the SQL comparison only works on some locales.

In the routine near the top, `keyResult` already holds the scored results from an earlier step. The code clears that list and then rebuilds it from `sqlDataReader`, giving every key a score of 0, so the earlier scores are thrown away. I'll copy the list before clearing it. For each key the reader returns, I'll look up the matching `KeyResult` by `Key` and keep its `Score`, using 0 only when there is no match. `List.Find` with a delegate scans the list once per row, which is quadratic. A dictionary would be faster, but result pages are probably small, so I'll keep it simple. The rows still come back in the reader's order.

In the date branch, the term value is parsed into parts split on "-", converted through `calendar.ToDateTime`, and then written back with `ToShortDateString()`. That output depends on the current culture, and the result is spliced into `'{2}'` in the SQL. I'll format it as "yyyy/MM/dd" with `CultureInfo.InvariantCulture` so the string is the same on every server. The file must import System.Globalization if it doesn't already.

Tests should pin down two things: content scores surviving the reload, and a dated search returning the same keys whatever the server's culture.